In the tutorial code, a local variable holding the pause screen object is named `obj`, which says nothing about what it holds. Readers have to trace the `SceneBank` lookup to see what the blocker check depends on. It should carry a name that describes its contents, with behaviour left exactly as it is.

In `TutorialAnimationManager`, after the big hint plays "DespawnBigHint", the code fetches `NGUIManager.SceneBank["Screen - Pause"]` into a local called `obj`. If that object exists and is not active in the hierarchy, it starts `ActionBlocker.DisableBlockerDelay(0.5f, true)` on `Logic.mainLogic`. The comment explains that an open pause menu keeps input blocked. The logic is fine, but the generic name `obj` makes the condition harder to read than it needs to be. I'll rename it to `pauseScreen` so the null check and the `activeInHierarchy` test read as what they are.

This is a rename only. The lookup key, the condition, the 0.5 s delay and the coroutine call all stay the same, and the variable is local, so nothing outside this method is affected. Similar cleanups elsewhere fit the same pass: the `crytpoHint` typo in `InGameTutorial`, `btn` becoming `cubeRect` in `TutorialSpotlight`, and `SetFrame`'s misleading `width`/`height` parameters becoming `column`/`row`. No new test is needed. Existing behaviour should still hold: input stays blocked while the pause screen is showing, and is released after 0.5 s only when the pause screen exists and is not active.